The BCH wrapper class keeps its selected code definition in a field named `dv`. The name is cryptic and says nothing about its contents. The encoder also copies it into a local named `code`, so the same definition goes by two names within one class. I want a single, descriptive name used consistently everywhere the definition is read or assigned, so the class is easier to follow. Behaviour must not change.

Right now the class holds a `bch_def` in the private field `dv`. The constructor sets it to one of `Module1.bch_1bit` through `bch_4bit` based on `bit_correction`. The field is then read in several places. `encode` copies `dv` into a local `code` and uses `code.degree` for its mask. The comparison routine loops over `dv.ecc_bytes`. `repair` sizes its ECC buffer from `dv.ecc_bytes` and builds the `BCH` decoder with `dv.degree / 13`. `Encode` allocates its result from `dv.ecc_bytes`. The local alias exists only because the name `dv` is unhelpful. I could keep `dv` and drop the alias, or rename the alias. Renaming the field itself to `code` is cleaner. The encoder already uses that name, so its body needs no edits once the local copy is gone, and every other reader gets the same clear name.

`bch_def` is probably a struct. If so, the local copy in `encode` was a value copy, and reading the field directly is equivalent because nothing in `encode` assigns to `code`. That is worth confirming, but I don't expect a difference. The constructor's four assignments have to switch to the new name too. I also need to check for any remaining `dv` references elsewhere in the class, because the build will fail on any I miss. A test should encode and repair data at each correction level from 1 to 4 and check that the ECC length and round-trip results are unchanged.